A local variable in the code that builds a piece's item display is named `display_transform`. It uses snake_case, while the rest of the project uses camelCase for locals. It also sits right next to `display`, which is a different object, so it reads awkwardly. The variable should be renamed to match the project's conventions and state its role more clearly. Behaviour must not change.

Right now the display-building code instantiates the attach object from `ItemStand.GetAttachGameObject(display)` under `attach` and stores the resulting transform in `display_transform`. It then sets that transform's name from `item.name` and its local position, rotation and scale from `display.transform`, `orientation` and `data.GetScale(1)`. Finally it moves every child collider onto the `piece_nonsolid` layer. Snake_case breaks the camelCase used for locals elsewhere in the project. The name is also easy to confuse with `display.transform`, which appears on the very same lines. I'm renaming it to `displayed`: it is the transform being shown, and it is distinct from the `display` source. Other files are getting the same kind of cleanup, where names like `uses`, `register`, `def`, `changed` and `applied` become names that say what they hold.

This is a rename only. Every use within this method has to be updated together: the name assignment, the position, rotation and scale assignments, and the `GetComponentsInChildren<Collider>(true)` loop. None of the expressions, the order of operations or the comments change. It's worth confirming that nothing else in the method already declares a local named `displayed`. No new test is needed. Existing display placement, scale and collider-layer behaviour should simply stay identical.